In the 员工合同 screen (ContractMainUI), after ticking 有效合同 and running a query, contracts whose end date has already arrived look the same as contracts that are still running. HR staff have to read every end date to find the ones that have run out, and those are the rows they need to act on. The grid should draw the row of an ended contract in red, and rows of running contracts should keep the grid's normal colour. The behaviour should be covered by a test so it does not quietly regress.

The contract grid, dgMain, is a Janus GridEX. Today it draws every row of the query result the same way, whatever the contract's enddate. The request is a visual cue: when 有效合同 is ticked, a row whose end date has come should be red. The natural place for this is probably a row-formatting hook or a GridEX format condition on dgMain, applied when btnQuery_Click fills the grid, comparing enddate with today. A format condition is declarative. A row-format event can compare against the current date at draw time, so I need to check which one GridEX supports cleanly for a date comparison against "now". Either way the colour belongs to the row, so the cell I sample should be red. An end date equal to today counts as ended ("has come"), which means the comparison has to include today. Null end dates must not paint red.

The form-side change lives in ContractMainUI and is not part of this test file. The test seeds data and checks pixels. It creates an employee with the existing NewEmployee helper and inserts two contracts, one ending 2020-01-31 and one ending 2099-12-31. It logs in as admin, shows the form with the dialog helper, and ticks the root node of the private treeDept through reflection so the query covers the new employee. Then it invokes btnQuery_Click.

Comparing cell colours through the API would only test configuration. Instead, after ClearSelection (so the selection highlight does not hide the colour), the test renders the grid with DrawToBitmap and samples a pixel near the bottom-right inside the enddate cell of each row. It uses GetCellDisplayRectangle and finds each row by contractid. The ended contract must sample exactly Color.Red, and the running one must not. The sample point is kept away from the text, three pixels inside the cell's right and bottom edges. Cleanup deletes the seeded contracts and the employee in finally, so reruns stay independent. The tick-based suffix keeps the ids unique.